The project does not build because many call sites use Language member names that don't match one another (english, US, EN, zh_CN, TR_TR, None and others). Some code also uses BattleAttributeEnum.Atk and Hp. Every reference should use the one canonical set of enum names so the code compiles. Lookups that are meant to be forced to English must still resolve in English.

In the battle attribute helper, GetAttrName, GetAttrDesc and GetAttrPetSkillDesc pass Language.english to LanguageCtrl.GetById. The comment there says the text is always fetched in English, whatever language the player has chosen. The value-format switch treats BattleAttributeEnum.Atk and Hp as currency through ConvertCurrencyFormatDynamic. Every other attribute is rounded to two places and shown with a percent sign. The lowercase english and the mixed-case Atk/Hp probably do not match the current enum members. Elsewhere in the project, calls are moving to Language.English, and the new short-code helper switches on English, ChineseSimplified and the other full names. So the fix here is to use Language.English and, probably, BattleAttributeEnum.ATK and HP. I still need to check the exact member names on the attribute enum.

I'd rather correct the call sites than add alias members to the enums, because aliases would keep the naming inconsistent. Behaviour must not change. The three text getters still force English, and ATK/HP still go to currency formatting while everything else stays a percentage. The same renaming has to be applied across the other helpers and windows. A test should check that GetAttrName returns the English string while another language is active, and that formatting an ATK value uses the currency path while other attributes produce a two-decimal percentage.